The panel 9 dump agent cannot yet dump a single database by its id together with the users that belong to it. Domain dumps, including database-only dumps, need each database's name and its users so that the backup can be restored with correct access.

The base dump object already builds limits from the database, and the domain object now calls a database dump step for its databases. What is missing is a shared helper on the base object that reads a database by id. I query `data_bases` for `id` and `name`. If no row comes back, I throw a BUException that names the missing id, the same way the domain and client dumps fail on missing rows. Then I collect every `login` from `db_users` whose `db_id` matches and put them into the database's `dbuser` array.

I keep this on the base object as a protected, non-virtual method so that any dump object can reuse it. That way the domain code does not need its own inline SQL. I take the user login by column index, which matches the single-column select. A database with no users should still dump, with an empty array rather than null. Tests should cover three cases: a database with users, one with none, and a missing id that throws. The domain's database loop probably still needs a check that it passes the right ids.